Cutting or copying from the card's rich text box only leaves one format on the clipboard. Whatever is pasted ends up with either plain text or formatted text, but not both, depending on what the target accepts. Both formats should be available together, and they should still be there after the application closes.

Separately, after the column count of a front or back table item is changed in the table properties dialog, the stored cell array ends up one column wider than the number chosen. The stored cells should match the chosen number of columns exactly.

The clipboard problem comes from how the Cut and Copy handlers for rich text box content (case 0) write the selection. They call Clipboard.SetData twice, first with DataFormats.Text and then with DataFormats.Rtf. Each SetData call replaces the clipboard contents, so the plain-text entry is gone by the time the RTF entry is written. I'll build a single DataObject that holds the selected text, add the selected RTF to it, and hand it to Clipboard.SetDataObject with the copy flag set to True. That places both formats at once and keeps the data on the clipboard after the program exits. In the cut path, the selection is still cleared afterwards by setting SelectedRtf to an empty string, and that stays where it is. A test should cut and copy a formatted selection and check that Text and Rtf are both present on the clipboard.

The table problem is in the properties handler for front and back table items. It reads the current row upper bound with GetUpperBound(0) and keeps it unchanged, then does ReDim Preserve on CellContent with intNewCols as the second bound. VB's ReDim takes upper bounds, not lengths. intNewCols is probably the column count entered in the dialog, so the array gets one column too many. Each save leaves one phantom column, which probably shows up as an extra empty column wherever the cells are displayed or written out.

The fix is to pass intNewCols - 1 as the column bound on both the FrontTableList and BackTableList branches, because the two are duplicated and must stay consistent. I'd rather correct the bound at the ReDim than change what intNewCols means. It is probably also used elsewhere in the handler or stored as the item's column count, and that count should stay a count. If the dialog can ever produce zero columns, the upper bound becomes -1. I still need to check how a ReDim Preserve to that bound behaves and how the table view handles an empty column dimension.

A test for the table fix should set a table to N columns and assert that CellContent.GetUpperBound(1) is N - 1 on both sides. It should also check that the row bound stays the same, and that existing cells in columns below the new bound are kept.